Creating a WBS folder can report success when it has only half worked. The create call is checked, but setting the folder's level and linking it under its parent are not. If either of those faults, the tool still returns the new folder id as if everything succeeded. Callers then build children under a folder that has no level or no parent. A failure in either step should make the tool fail and pass the server's message back to the user.

Right now CreateWbsFolderTool makes three calls. It creates the object, calls PrimitivesObj_UpdateField_POSTAsync to set column "c" to the level, and calls PrimitivesRel_Create_POSTAsync to link the folder under its parent. Only the first result goes through ApiShim.ThrowIfFaulted. The other two are awaited and thrown away, and then AEToolResult<int>.Ok(createdId, …) runs no matter what. The existing comments even say the steps after the create are unchecked. So a rejected level or a failed link is silently reported as a created folder.

The fix follows the pattern the create step already uses. I capture each reply and pass its Item1 to ApiShim.ThrowIfFaulted, each with its own operation label, so the error names the step that broke. Throwing keeps the check in line with the create step. It presumably gets turned into a failed result carrying the server messages, because the test expects the "Level rejected" text in UserMessage. I also rewrite the comments so they describe the new behaviour. A fault in step 2 throws before step 3 runs, so no link is made for a folder whose level was rejected. The folder object itself has already been created, and this change leaves it in place. The createdId fallback to 0 stays as it is.

Callers need a matching change. WBSBuilder passes the new id down as the parent for children. It should skip the children when folderId is not positive, and probably CreateFolderAsync returns a non-positive id on failure, though that needs a look. The test should answer the create with an id, fault the UpdateField reply with a message, and assert that the run is not successful and that UserMessage contains that message.